In LocSelect, the code that opens the GotAchievement window stores the newly created window instance in a variable named `prefab`. That name suggests a template asset rather than a live window, so readers can misjudge what is passed to `ActiveWindow`. The variable should be named for what it actually holds.

When the achievement callback fires, LocSelect builds a PlayerAchievData from `info`, calls `WindowsMgr.CreateWindowGO<GotAchievement>()`, gets the GotAchievement component, assigns `achiev`, activates the object with `ActiveWindow(..., true, false)` and closes itself. The result of CreateWindowGO is a GameObject that is immediately activated as a window. Calling it `prefab` suggests it is an uninstantiated asset, and someone might wrongly assume it needs instantiating or must not be modified. LocSelect2 has the same flow with an equally vague `go1`, so I'm renaming both to `window` to keep the two screens consistent. I'm also clearing up a few misleading locals in LocSelect2's scroll code at the same time.

This is a rename of local variables only. The call arguments, the order of the calls and the `ActiveWindow` flags stay the same. The only risk is missing a reference inside the lambda, and a compile would catch that, so no behavioural test is needed. At most, someone should check that the achievement popup still opens and LocSelect still closes.